Several gameplay and UI scripts use local variable names that mislead readers. Examples are a velocity component called `max`, a local that shadows `gameObject`, and a bullet held in a variable named `button`. The names should describe what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In `MechaChip`, the local `max` holds the player's horizontal velocity, read from the player's `Rigidbody2D.velocity.x`. It is then used to scale the rightward force applied to the chip. Nothing about it is a maximum, so a reader could take it for a clamp. I'll rename it to `rx`, after the x component. The expression stays the same, keeping the `Random.Range(500, 900)` factor, the 0.7 multiplier and the upward `Random.Range(3000, 7000)` term. Because the value can be negative when the player moves left, a name that suggests a bound is doubly misleading.

I'm doing the same cleanup elsewhere. In `UISettlement`, locals that shadow the inherited `gameObject` become `cameraObject` and `imageBg`, which removes the confusion next to `this.gameObject`. In `HuoLiYuanZhu`, `button` becomes `bulletObj` and `tuLangBack` becomes `isYunshucheClicked`. These are pure renames inside method scope, so nothing outside the methods is affected. The only check needed is that each project still compiles and the chip's launch arc looks unchanged.